The cogo measurement response handling no longer builds now that the measurement value type for area, perimeter and volume has changed elsewhere. Reading a measurement response should still give a double value and its unit, as before, so callers see no change.

Right now the response parser copies rc.Measurement.Area.value, Perimeter.value or Volume.value straight into m_value, a double. It picks the first one that is present, in that order, and builds m_unit from the uom. The measurement types are changing in other files. Their value field is probably moving to a type such as decimal that does not convert to double implicitly, so these three assignments stop compiling. I could change m_value to the new type, but it is likely exposed through the public value accessors, and that change would spread to every caller. An explicit cast to double at each of the three assignments keeps the public surface as it is.

Decimal to double can lose a little precision. For measurement values that should be fine. If value turns out to be nullable in the new types, a direct cast would throw when it is missing, so I need to check that. The null checks on Area, Perimeter and Volume and the fallback order stay the same, and ResponseCalculationType is still set to Measurement. A test should feed in responses that carry only an area, only a perimeter, or only a volume, and check that the resulting double value and the unit string match the input.